The StoryComic page lists the wrong stories. It filters on category 11, which is the love-story category, and not on the comic category. Its action parameter is also named `url`, while the other culture-aware pages in the controller take `cul`, so the culture segment of the route may not bind the way it does elsewhere. The page should show the active comic stories for the visitor's language, and its link should keep the culture segment.

StoryComic reads the shared "News" cache, which holds every language. It then filters by Active == 1, the session's LanguageCode and CategoryId == 11, takes the first DefaultPageSize items by descending Id, and builds ViewBag.url from the `url` parameter. The category ids are being realigned across the controllers. The Story page now takes comics from 13, love stories from 11, short stories from 12, and the ghost list from 14 or 15. So 11 is the wrong category here, and the comic page has to use 13 to match the Story page's ComicStory list. The Story action already takes `cul`, and I want the same name here. The route's culture segment probably binds by that name, so with `url` the call to GetCulture would likely get an empty string. That still needs a check against the route config.

This is a rename and a constant change, not a new filter. The language and active checks stay as they are, because the cached list is shared across sessions. GetCulture still has to run before the filter reads Session["LanguageCode"]. Any view or link that passes `url=` explicitly needs a look. A test should pin down three things. With a cache holding several categories and languages, only active category-13 items in the session's language appear, at most DefaultPageSize of them, newest first. ViewBag.url ends with the culture value passed in. The culture argument reaches GetCulture.